On the Ratenkredit form, the "Neu" button in the toolbar does nothing. Only the "Neu" entry in the menu clears the form. Clicking the toolbar button should empty the entered values the same way, such as the loan amount and the combo box selections, so users can start a new calculation from either place.

The form's menu item handler, NeuToolStripMenuItem_Click, calls neuStepA, which resets the inputs. ToolStripButtonNeu is not wired to any Click handler, so the toolbar button has no effect. The simplest fix is to add ToolStripButtonNeu.Click to the Handles clause of the existing menu handler. Both entry points then go through neuStepA, and no second copy of the reset logic can drift apart from the first. I could write a separate handler for the button, but it would only forward to the same call. Whether neuStepA prompts or saves before clearing still needs a look, because the test runs headless on the UI thread.

The test should open the form through Neu(). It sets RDarlehensbetrag to 5000 and Combo13 to index 1, then calls PerformClick on the toolbar button. It should then assert that the amount is back to 0 and the combo is back to index 0, which proves the button really triggers the reset.